Adding an item to a job card crashes when the list already holds more than one row with the same UID, name and child values. Instead of crashing, the added quantity should go onto the existing row. Separately, when a row is selected for editing, any row marked for editing earlier stays marked. Only the newly selected row should be in edit mode.

When an item is added and the `else if` finds a matching row in `_jcOption.Items` (same UID, Name, childId and isChild), it uses `SingleOrDefault()` to get that row and adds `jtemp.Qty` to its `Qty`. The branch only checks that the count is above zero, so duplicates can probably get into the list, for example through the other add path. When two rows match, `SingleOrDefault` throws. Switching to `FirstOrDefault` keeps the same behaviour for a single match and puts the quantity on the first row when there are several. The count check still guards the null case. I am not collapsing the duplicates here because other code may depend on the rows as they are.

In the selection handler, the comment says the first row matching on UID, child values and quantity is marked for replacement. Earlier marks are never cleared, though, so several rows can end up with `isEditting` true, and a later Add may replace the wrong row. Before the new row is marked, I reset `isEditting` to false on every item, using `All` with a lambda that always returns true. Tests should check that adding onto a duplicated match does not throw and increases the first row's quantity, and that selecting a second row clears the flag on the first.